The Android startup code in this app is cluttered with leftovers that do nothing. There are locals that are assigned and never read, a save result kept in a variable for every game item, a `ToString()` call on values that are already strings, a temporary copy of a URL parameter, and an API-level check written as a raw integer comparison. The extra code hides what the startup path really does and will trigger compiler warnings. It should be tidied so it reads plainly, and the app's behaviour (seeding, notification channel setup, deep-link opening) must stay exactly the same.

The activity's startup calls getgamedata, which is async void, then IsPlayServicesAvailable, storing the result in `available`, which nothing reads. In the intent-extras loop, each key's value goes into `value` and is never used. The deeplink extra is read with GetString and then has ToString called on it, which adds nothing because it is already a string. In getgamedata the sports query is held in a Task variable, `checkdata`, and awaited later. Every SaveItemAsync result lands in a `gg` that nothing reads. OpenBrowser copies `uri` into `url` before parsing it. The channel check compares `(int)Build.VERSION.SdkInt` against the literal 26.

These are dead assignments and redundant conversions, and I want to remove them without changing behaviour. Removing the IsPlayServicesAvailable assignment only drops the binding; the method still runs for its side effects. Dropping the unused `value` lookup in the extras loop is harmless because GetString has no side effects. The deeplink and the ad ID in the other file both lose their ToString. One difference: if GetString returns null, the old code threw a NullReferenceException at the ToString call, while the new code passes null to OpenBrowser. OpenBrowser already uses `parsed?.Scheme` and ignores a null scheme, so whether Uri.Parse copes with a null input still needs a look. Awaiting GetItemsAsync inline keeps the same order, because nothing ran between creating the task and awaiting it. The `Count <= 0` condition stays as it is. For the version check I'll compare against BuildVersionCodes.O, which is API 26. That keeps the same boundary and matches the comment, and it reads better than casting to int.

I'm deliberately not touching the async void seeding or the rule that an empty sports list means an empty database. Those are behaviour questions, and the comments flag them. The repeated per-category foreach loops could be merged too, but that is a restructuring rather than a cleanup, so I'll keep each save awaited one at a time and in the same order. In the other activity file I'll make the same kind of cuts: inline `this.Intent`, drop the ToString on the ad ID and the locale language, and remove the unused Connectivity read in toast.

Tests should confirm that seeding still inserts every category only when the sports query returns nothing. A deeplink extra should still open http and https links and ignore other schemes. The notification channel should be created on API 26 and above and skipped below that.